Callers in the business layer have no convenient way to do three things: turn an instance product data entity into its business object, copy instance data while also updating relations for an owner's copy, and mark a take-over attribute's refresh state. Each caller rebuilds this logic inline. The same gap exists for getting a hardware product's default module name. Fluent, shared helpers would keep this behaviour consistent.

Today InstanceProductFactory only offers Create, which returns null for a null entity and otherwise builds an InstanceProduct from the entity's Product. Copying lives in InstanceProductCopier.Copy, which takes a transfer info. I want extension methods on InstanceProductDE. One is ToBusinessObject, which only forwards to Create, so the null handling stays the same. The other is ReCreateAlsoUpdateRelation, which forwards to InstanceProductCopier.Copy and adds no logic of its own. Callers can then chain these calls. The base-class refresh code that runs when the tracked flag changes probably wants one shared way to set the refresh flag.

For IAttributeTakeOver I add SetRefreshFlag. It sets ValueInitialized, and when forget is true it clears PreviousValue so that the next value refreshes. For HardwareProduct, GetDefaultModuleName returns the product name, or an empty string when Product or its Name is null. Tests should pin down three things: ToBusinessObject on null gives null, forget=false leaves PreviousValue unchanged, and a missing Product gives an empty string.